The safe-area resize code keeps its two computed anchor corners in locals called `pos` and `size`. The second one is really the top-right corner, not a size, which makes the anchor math confusing to read. Rename them to say what they hold, with behaviour left exactly as it is.

Right now the method copies `safeArea.position` into `pos` and sets `size` to `safeArea.position + safeArea.size`. It divides the x components of both by `Screen.width` and the y components by `Screen.height`. Then it assigns `pos` to `safeAreaContent.anchorMin` and `size` to `safeAreaContent.anchorMax`. The name `size` is misleading, because the value is a corner, and a comment is needed just to explain that. I'll rename the locals to `anchorMin` and `anchorMax` so they match the `RectTransform` properties they feed.

This is a pure rename. The arithmetic, the early return, and the write to `m_SafeArea` stay the same, so nothing else should need to change. The comment about holding the top-right corner could be trimmed now, but it is harmless. A test would check that for a given safe area and screen size, `anchorMin` and `anchorMax` come out exactly as they did before.